The enemy AI tests repeat the same setup and checks in nearly every case: building a world with a flat ground block, advancing the engine by some frames, and checking that the player has lost health. This noise makes each scenario hard to read. I want these patterns expressed once in the test class so each test reads as its scenario, with behaviour unchanged. The turret test should also start with the player in range and show that the turret stops attacking at once when the player moves out of range, and resumes at once when they return.

Most enemy tests set up their scene the same way. They call World() and then Block(0, -0.5f, width, 1) to lay a flat floor, with widths of 40 or 60. They advance time through EngineHost.Step(n), and they check damage with player.GetCurrentHealth() < 1000. EngineHost.Step appears dozens of times and the floor setup about a dozen, and inside one-line Scene lambdas the floor setup takes up most of the line. The code never changes except for the floor width and the frame count, so these are good candidates for small helpers.

I'll add three private static helpers next to the existing Angle and Move. The first steps the engine, with the frame count defaulting to 1 so the bare EngineHost.Step() calls in loops and while-conditions still map cleanly. The second builds the world plus the floor and takes only the width. The third asks whether the player has been hurt. I'm keeping them in this class rather than pushing them into EngineTest, because the 1000-health baseline and the floor shape belong to these enemy scenarios. The melee test asserts 1000 at the start, which matches that baseline. Other test classes probably don't share those assumptions.

Some scenes are deliberately not flat: the drone, brain, tank and spawner tests call World() with no floor, and the ledge and wall tests build custom blocks. Those keep their current setup. The melee damage test checks exact values (1000, then 995), so it keeps its equality assertions and does not use the hurt check. I also have to be careful that the default of one frame matches the old bare calls exactly. Otherwise the frame-counted tests would shift, such as the robotic turn test's InRange(22, 27) and the rail walker's exact state counts.

The turret test needs more than a cosmetic change. Today the player starts at (3, 20), out of range. After 30 frames it asserts the turret angle is 0 and that it is not attacking. Then it moves the player to (3, 5), waits 30 frames to see a 45° angle, and waits 60 more to see an attack and damage. This only checks the idle-then-engage path. It never checks that an engaged turret lets go when the target leaves.

I'll start the player at (3, 5). After 30 frames the turret should be at 45°, and after 60 more it should be attacking and the player hurt. Then I move the player to (3, 20), step a single frame, and assert it is no longer attacking. I move the player back to (3, 5), step a single frame, and assert it is attacking again. The single-frame steps are the point: they pin down that losing and regaining the target takes effect on the next update, with no extra delay. I believe the return can be immediate because the turret is still aimed from before, though the rotation logic is worth a look to confirm. The old "angle stays 0 while out of range" check goes away, and the destruction half of the test stays as it is.

In the end every test should pass with the same frame counts and thresholds as before, the turret being the one place where the assertions change. If the quick disengage or re-engage fails, that is a real finding about the turret AI, not about the refactor.